When stepwise regression finishes and at least two columns were significant, the final regression over those combined columns is added to the results but never computed. Its results come out empty or missing. That combined regression should be fully computed, like the per-step regressions.

In the stepwise routine, each step builds a MultipleLinearRegressionAnalysis from the selected columns, adds it to Regressions and to My.Application.RegressionLog. A comment there says only regressions added up to that point are computed in the loop below. The combined regression over signficantColumns is built after that loop, when signficantColumns.Count > 1, and is simply appended to Regressions. So nothing ever calls Compute on it, and anything that later reads its results probably sees an uncomputed object.

The simplest fix is to call Compute on the new object, through Regressions.Last, right after adding it inside the same If block. That keeps it from running when there are zero or one significant columns. I'm not moving the combined regression into the earlier loop, because it depends on significance results that loop produces. The comment about the loop no longer tells the whole story, so I'm dropping it and noting in the If comment that the combined regression is both built and computed there. A test should check that with two or more significant columns, the last regression has computed results, and with one or none, no extra regression is added.